The helper that pops up alert boxes on our pages takes an optional argument that picks the kind of alert, such as "Error" or "Success", but that argument is called "icon". The name suggests it only chooses a picture, while callers use it to mark whether a message is an error, a success or a warning. We want that argument named for what it means, as the alert type, everywhere it is used. The schedule sequence apply page must keep showing the same messages with the same kind of alert for each validation failure and for the final success report.

On the schedule sequence apply page, the apply handler runs a chain of checks before it writes anything. It stops if the start date is after the end date, if no monthly scale is selected in ASPxComboBoxScale, if the selected profile equals Oids.idProfile, if no weekday is chosen, if no dates come out of the day options, and if the cyclic option ASPxCheckBoxSequence is off while ScheduleSequenceApplyList.Count minus scheduleSequenceNumber is smaller than dates.Count. Each check calls ShowAlertBox with a localized Resx message and the named argument icon: "Error", then returns. When the loop finishes, it reports the number of inserted days with icon: "Success".

The helper's parameter is being renamed so that its name says what it holds: the alert type, not a picture. ShowAlertBox probably lives in BasePageExtended or somewhere near it, and I still need to check its declaration. Every caller here passes the value by name, so once the parameter is called alertType, each icon: argument in this file stops compiling. The page needs the same edit, and so does every other page that passes it by name. ShowSchedulesEmployes is one of them, with its "w" value.

I'm keeping the named-argument style rather than switching to positional arguments. If ShowAlertBox has more than one optional parameter after the message, a positional string could land in the wrong slot without any compiler error, and the name at the call site makes the intent obvious. I also considered keeping an overload or a second parameter that still accepts icon, so callers would not have to change. That would leave two names for one idea and defeat the point of the rename. Since the compiler flags every old call site, a clean rename across callers is the simpler and more honest route.

The string values themselves stay exactly as they are: "Error" for the six validation exits and "Success" for the summary. The messages, the conditions and the early returns stay untouched too, so nothing about when an alert appears or what it says should move. One thing deserves a look. Other callers pass short codes like "w" while this page passes full words, so the helper probably accepts both forms. I am not changing how it interprets them, but I should confirm that the rename does not quietly alter any mapping or default inside it. I also want to search the whole solution for any remaining icon: named arguments, including in markup or code-behind outside this page.

To verify, the first bar is that the solution builds with no leftover references to the old name. Beyond that, a test or manual pass should hit each exit path and confirm the alert shows the right Resx text with the error style. The paths to cover are an inverted date range, a missing scale, the initial profile, no weekdays, zero matching dates, and a too-short non-cyclic sequence. A successful apply should still show the success style with the inserted count in the message.